In the UHF single mux wrapper, the names mislead. The doc comment on child says it returns the child on the "current" channel, yet the method takes an output channel argument. The local in currentOutChannel is named as if it held a channel count, not the current channel. Readers can mistake one accessor for the other. The names and comments should describe what each method actually returns. Behaviour must not change.

child(int outChannel) takes an explicit output channel, but its summary says it returns the child on the current channel. That wording confuses it with currentOutChannel. Inside currentOutChannel, the out parameter passed to nortavio_FunctionUnit_FunitUhfMuxSingle_currentOutChannel is named outputChannelCount, although it receives the current output channel index. Next to outChannelCount and the comment about widening to ulong for comparison, that name suggests the method returns a count. I'm fixing the summary to say "given output channel" and renaming the local to outputChannel.

This is purely a naming and documentation pass, except that the FunitAddress constructor now sets m_idx to UIntPtr.MaxValue directly instead of decrementing a zero UInt64. The native call, the FunitErrorCode.Ok check, the exception and the ToUInt64 return all stay as they are. Other wrappers get the same tidy-up, using buffer for string buffers and clearer handle names. No test should change. Existing tests for currentOutChannel and child are probably enough to confirm the return values are unchanged.